The shared session, proxy and data-source settings classes expose their members under opaque names that say nothing about what they hold. Every caller reading the wait time, session id, service URL, serial number, proxy settings or connection name has to guess which member is which, and mix-ups are easy. I want these members to carry descriptive names, such as TempoEsperaMono, SessionId, UrlAtendimento, NumeroSerie and NomeConexao, across all callers. Behaviour should stay exactly as it is. Only the names should change.

In this file the settings members show up in three places. The polling loop reads its upper bound `tot_seg` from the session wait-time member. The employee-payroll transfer builds its request by concatenating the session id between two fixed fragments and posts it to the service URL. The qualifying method compares slices of the serial number against configured values, taking three characters at offset 3 when the serial is 12 long and four characters otherwise, then falling back to its first three characters. All of these use unreadable member names, so nobody can tell from the call site that one value is a timeout and another is an address.

I'll give each member a meaningful name on the settings classes and update every reference. No accessor layer or alias is needed, because the values are plain statics and a second name would only keep the old one alive. The renames are TempoEsperaMono for the wait limit, SessionId and UrlAtendimento for the request pieces, NumeroSerie for the serial, NomeConexao() for the data-source name, and UtilizaProxy, EnderecoProxy, Porta, Usuario and Senha for the proxy settings. Nothing about lengths, substring offsets, the concatenation order or the loop's exit conditions changes.

The same members are read from many other places. These include the other polling loops, the backup schedule check, the monitor service's URL and proxy setup, the DB connection calls and the item builders that stamp the serial. All of them must move together, or the build breaks. Anything that reaches these members by string name, such as reflection or config binding, probably needs a look too. The compiler is the main check here. Beyond that, a test should pin down that the request string and the serial-slice comparison give the same results as before for a 12-character serial and for a serial of any other length.